When the paddle is pushed all the way to one side, a ball arriving on the paddle's end right beside the wall can leave the playing field instead of bouncing back. The ball should always stay inside the walls and below the roof, whatever the paddle's position.

Right now the side walls are 0.4-thick bodies centred at x ±3, so their inner faces sit at ±2.8. The paddle at its clamp probably reaches past that, so its end overlaps the wall. A ball hitting the corner where the two meet gets caught between two colliders and can be squeezed through or out. Tightening the paddle clamp is the other fix the code points to, but that would change how the paddle feels to play. I would rather move the walls out to centres at ±3.2, which puts their inner edges at ±3.0. That clears the outer brick columns at ±2.94 and the paddle's ends at the clamp. The thickness stays 0.4, so the comment about a fast ball not passing through in one step still holds. The roof is 6.4 wide and centred at 0, so it already spans to ±3.2, and its lower face stays at 3.8. I still need to check any code that assumes the field ends at ±2.8.

The test should copy the trap exactly. It drags the paddle fully left, puts the ball at (-2.7, -3.7) moving down and to the left, and waits two seconds. It then asserts that |x| < 3 and y < 3.8.